The media player wrapper around the MCI string interface is cluttered with explicit casts on null arguments. Every call that sends a command without reading a reply passes the reply buffer as a null cast to StringBuilder, and the login dialog does the same when it calls its cancel handler with null sender and event arguments. The casts add nothing and make simple calls harder to read and review. The code should read the way a person would write it by hand, with plain null arguments, and playback, seeking, volume and login cancellation should behave exactly as they do today.

In the media player, Stop, Play, Open, Seek, SetVolume and the rewind/stop path all call mciSendString with a command string, a null reply buffer written as (StringBuilder)null, a buffer length of 0 and System.IntPtr.Zero for the callback. The cast does not change what gets marshaled. Null is passed either way, and the open path still stores the result in openResult and sets hasFile only when (int)openResult is 0. The casts are just noise, and the same pattern shows up in the login dialog, where CancelButtonClick gets (object)null and (System.EventArgs)null.

A cast on null is only needed when overload resolution needs it. So before I drop the casts I need to check the mciSendString declaration. If there is one extern signature whose second parameter is a StringBuilder, a bare null binds to it with no ambiguity. If a second overload takes a string or another unrelated reference type in that slot, the bare null makes the call ambiguous and the build fails. In that case I would keep a single declaration rather than keep the casts. CancelButtonClick needs the same check, though an ordinary (object, EventArgs) handler signature should be fine. I could also use named arguments or wrap the no-reply calls in a small helper, but that is more change than a readability cleanup calls for. Plain null keeps each call site recognisable.

After the edit, the calls that query position or length with a real StringBuilder still need a look to make sure they are untouched. I also need to check whether System.Text is still used in this file before I consider removing that import. The volume bounds of 0 to 1000, the quote stripping in the open command and the timer toggling all stay as they are.

There is little runtime behaviour to pin down, because the compiled calls should be the same. The main check is that the project builds with no ambiguity errors. A quick manual run should confirm that opening a valid wave file sets hasFile and that stop, seek and setting the volume still work. A cancelled login should still leave authenticated false.